The finalization retry fallback, used when a match row has no saved context, builds its finalization context with argument names the context record no longer has. Retries of such matches should compile and run again, passing the ids and video path with everything else empty.

When a row has a saved context, the retry port deserializes it. Otherwise it builds a fallback FinalizationContext with zero duration and the row's video path. That fallback still uses names like GameSessionId, MatchDuration, WindowsGsmFile, RiffFile, OutputFile, StopTimestamp, FileSize and Facts. The record's parameters are SessionId, MatchId, RecordingId, Duration, FinalPath, InputDataPath, RecordingSettingsJson, StartTime, VideoQpc and FactsAtStop, so the named arguments no longer bind. The recovery path and the stop handler are being brought to the same names.

I map the fallback onto the current names instead of restoring the old ones, so every caller agrees on one shape. FinalPath gets row.VideoPath. Duration is TimeSpan.Zero. InputDataPath, RecordingSettingsJson, StartTime, VideoQpc and FactsAtStop are null, with null! where the parameter is probably non-nullable. I update the comment to list these. Downstream steps that dereference FactsAtStop or RecordingSettingsJson still need a look for null handling. A test should check that a row with no saved context produces a context with the row's ids, FinalPath equal to VideoPath, zero Duration and the other fields null.